The full-pipeline transcription in the Whisper gRPC service has several rough edges. It leaves temporary WAV files behind, both the converted audio and stray empty files created when temp names are generated. Progress jumps back and forth between segments. A segment can be thrown away as blank even when Whisper already returned tokens for it. After downloading a wav2vec2 language pack, alignment is pointed at the download folder rather than the model and vocabulary files inside it. The service should clean up its temp files, report progress that only moves forward, keep real transcription output, and find the downloaded alignment model.

The full-pipeline method declares `processedAudioPath` inside the outer try, in the block that sets up VAD. The outer catch and the rest of the method can't reach it, so nothing deletes the converted file once processing ends or fails. I'll declare it as an empty string at the top of the method and add a finally that calls `SafeDeleteFile(processedAudioPath)`. That covers success, cancellation and the error path. The inner reset to "" stays, as a plain assignment. I still need to confirm that `SafeDeleteFile` ignores empty or missing paths, because the early-return branches run before any file exists. Alongside this, the class gets `IDisposable` added to its base list. I have to make sure a matching `Dispose` exists, and it should probably release the Whisper processor and other native handles.

`EnsureCorrectAudioFormat` builds its names as `Path.GetTempFileName() + ".wav"`. `GetTempFileName` creates a zero-byte file on disk, and appending ".wav" gives a different path, so every call orphans two empty files in the temp directory. I'll build the names by combining `Path.GetTempPath()` with a GUID formatted "N" plus ".wav". That creates nothing up front and keeps the extension ffmpeg-style tools expect. The existing `inputFileCreated` flag still decides what to clean up.

Progress currently uses two different scales. Before each segment it sends `30 + processedSegments / totalSegments * 60`, and because the counter is already incremented, the first segment reports as if it were finished. After each segment it sends `processedSegments / totalSegments * 100`, which ignores the 30 offset. The bar overshoots and then falls back when that same segment finishes. I'll have the start-of-segment value use `processedSegments - 1` and the end-of-segment value use the same `30 + … * 60` formula. Within the 30–90 window the values then only increase: each segment begins where the previous one ended. A test with, say, three segments should check that the reported percentages never decrease and never exceed 90 inside the loop.

For blank audio, the segment is skipped whenever `processed.IsBlankAudio` is true. That happens even though the tokens were just appended to `whisperTokens`, so real speech returned together with a [BLANK_AUDIO] marker gets discarded. I'll skip only when the flag is set and `whisperTokens` is still empty. A test should feed a result with the flag set plus at least one token and expect output; with the flag set and no tokens, it should expect the skip log.

In language resolution I'm dropping the assignment to `_whisperProcessorLanguage` right after `ChangeLanguage`. I need to check what that field is meant to track and whether `ChangeLanguage` or the processor factory already maintains it. If it records the language the processor was built for, overwriting it here could make later comparisons wrong, so I'll review every read of the field.

For wav2vec2, `DownloadLanguage` fills a directory, but `_wav2vec2ModelPath` keeps pointing at that directory and `_vocabDictPath` is never set. Alignment therefore can't load. After the download I'll set `_vocabDictPath` to "vocab.json" and `_wav2vec2ModelPath` to "model-int8.onnx", both inside that directory. The vocab path has to be computed first, because the model path is overwritten. I also need to check how this branch behaves when it runs a second time, since `_wav2vec2ModelPath` will then already be a file path. The download layout is worth a test that asserts both files exist where these paths point.